The OA (Seeyon) REST endpoints are hardcoded in source, and the hosts differ between files: some use an HTTPS host on port 6443, some a plain HTTP host, some a bare IP. Pointing the SRM system at a different OA server means editing and rebuilding code. The OA base address should come from configuration, so one setting controls every OA call in every environment.

In this file, cancelling an OA affair takes two calls. The code first posts the current user's loginName to a hardcoded `seeyon/rest/token` URL to get a token. It then posts the cancel payload to a hardcoded `seeyon/rest/affair/cancel?token=...` URL. Other classes repeat the same pattern for token, attachment upload and `bpm/process/start`, each with its own copy of the host. Moving to another OA server, or switching between test and production, requires code edits that can easily miss a call.

I'll read the base address from a single entry, `ConnectionStrings["OAURL"]`, and append only the path in each call. ConnectionStrings is already how this project's config is reached, so no new settings plumbing is needed. The convention matters: the configured value must end with a trailing slash, because the paths are appended without a leading one. A missing entry would throw at runtime, so every deployed config needs an OAURL entry. That includes the port 6443 and the https/http scheme, which now live only in config. A test should check that the token and cancel URLs are built from the configured base plus the expected paths.